The store's main flows have no tests that play them the way the host does, with key presses and idle frames from the title screen. Buying a machine from the build list a new game opens with, the refusals for no free square or too little money, setting a stocked machine for free, the Yes/No destruct dialog for a developed game, and paging the town's shop info from the info menu all go unchecked, and small breakages in them go unnoticed. I want tests that walk each path end to end and check money, machines, stock, genre points and the text that gets drawn.

Today the test setup builds an empty store by calling UserData.GetInstance() and clearing gameMachineList_ and gameDataList_ by hand. That covers only the two lists I remembered. Anything else a fresh game resets, probably including stock counts like num_ on the base games, carries over from earlier tests. Calling UserData.NewGame() gives the same starting state a real new game gets, so tests that count machines or stock don't depend on the order they run in.

To play the store the way the host does, I want a small helper, Keys, that takes a space-separated string. A number means that many Update(0) frames with no key. A key name means one Update with Canvas.KeyOf of that name. NewGameAtBuildList builds on it: it starts a fresh AppMain and plays a fixed sequence from the title through the first talk until the build list is open. I'm deliberately not pushing the build form directly. The point is to cover the wiring between title, talk and build list, including the menu panel table, and pushing the form would skip exactly the entries that can go wrong there.

The buy test checks that the list is open ("建设 1/2"), makes floor with MakeFloor, presses DOWN and A, and then checks several things. Exactly one machine should exist, built from baseGameData_[1] and placed at mapchip_[0][0]. Money should drop by that game's param_[3]. The camera's subGameMachine_ should be the new machine, and the list should close. The camera check fails unless AppMain.Start creates apdat_.camera, so it has to be created there alongside the boot, title and game forms. I also need to check that the thirteenth menu panel entry points at TYPE_INFO_GAMEMACHINE_NEW instead of TYPE_INFO_GAMELIST.

Most of the risk is in the refusal paths. With no free square the store must draw "没有建设的空间。" and leave money unchanged. With floor made but money set to 99, a "资金不足" dialog should appear and nothing should be built. The dialog call should use the one-argument MakeDialog. After I add one unit of stock to game 0, building must place the machine without touching money: num_ goes back to 0 and money stays at 99. That checks the branch where num_ is non-zero and ChPayMoney is skipped.

For the destruct dialog, driving the whole development cycle with keys would be long and fragile. So I push a SubForm of TYPE_DESTRUCT_DEVELGAME directly, holding a game whose param 1 I've raised by 30. Choosing No (RIGHT, then A) should set result_ to 1 and leave baseGameData_[2]'s param 0 unchanged. Yes should set result_ 0 and add the 30 points. The form also has to stay on top after one more press and only leave on a press after about seventy idle frames. Probably a message or animation runs first, and the test pins that timing down loosely.

The town test adds 1234 to the shop record through AddMoney. It then opens the menu with B, goes down three entries to the town, and opens shop info. It checks the "1/4" page title, pages right twice to "3/4" where "1,234円" should be drawn, and backs out to the "专门区" menu. Drew matches on the text after a space, so the strings I assert on have to be exact, including the full-width punctuation. I'm also tightening the spacing of the income rows from 18/16 to 16/15 with py at 86. That probably keeps the page inside its window.